On a lesson screen, when the intro recording or the main recording plays to the end, the screen does not settle back. The time label is meant to return to the recording's full duration, but usually it stays on the last elapsed tick. The play/pause button also keeps showing pause even though nothing is playing. Users see a finished recording that looks paused partway through. When either recording finishes, its label should show the full duration and its button should show Play again, without the user having to navigate away and back.

Receiver_PlayerPlaybackFinished takes the finished media's id from the broadcast, but it ignores that id. Instead it asks MediaPlaybackServicePicker.GetServiceInfo whether the service is playing type 4, with PlayingMediaId equal to CurrentLesson.Id. Only then does it compare PlayingMediaMediaId against IntroRecordId and MediaRecordId. The service stops when a recording ends, so by the time this handler runs the service info is probably null or no longer describes what was playing. The outer null check fails and nothing happens. Even when the label does get reset, nothing touches the button, so IntroPlayPause or MediaPlayPause keeps showing pause.

The fix is to trust the broadcast. I compare mediaId directly with CurrentLesson.IntroRecordId and CurrentLesson.MediaRecordId. For each one that matches, I reset its time label to the recording's full duration and call SetCorrectDrawable with false on its button. I keep the two checks separate rather than using if/else. That way, if both ids ever match the same recording, both rows reset, which is harmless. I drop the type-4 and lesson-id checks. The two record ids should be enough to tell the rows apart, though it is worth a look whether two lessons can share a recording id. In a pager, every lesson page that is subscribed to the same receiver would then react. The pages reportedly subscribe only while resumed, which limits that. Once the service-info path is gone, the test-helper, exportable-model and IntentWork.Actions usings are probably no longer needed, but I should confirm that the build still passes before removing them.

A test should play the intro of a lesson to the end. It should then assert that the intro label reads the formatted IntroDuration and that the intro button shows Play while the service is down. It should do the same for the main recording. It should also check that a finished broadcast for an unrelated media id leaves both rows unchanged.